The school search screen does not build against the current networking layer. Its reply handler still filters on the old feature group and old message enum, which are no longer how replies are routed. So school-list and nickname-search results never reach the screen. It should react to the game group's school list and nickname-find replies again, hide the wait indicator, and refresh the list as before.

Right now SchoolFindUI.OnRecv returns early unless the group equals eGROUP.FEATURE. It then switches on eMSG.FEATURE_req_school_list_u_s and eMSG.FEATURE_req_school_find_from_nickname_u_s. The other screens being moved over (LoadingSceneUI, SchoolSceneUI, StatusUI) now check define.eGroup.GAME, and LoadingSceneUI matches on prot.ru.* reply constants. So I'll do the same here: gate on define.eGroup.GAME and use prot.ru.game.PROT_RES_SCHOOL_LIST and prot.ru.game.PROT_RES_SCHOOL_FIND_FROM_NICKNAME. The case bodies stay as they are, including the casts to res_school_list_s_u and res_school_find_from_nickname_s_u and hiding NetWaitUI.

There is a compile error to fix along the way. The nickname case declares a local pSchoolList. The list case already declares pSchoolList as res_school_list_s_u, and both sit in the same switch scope. C# rejects that, so I'll rename the second one to pSchoolList2 and leave its logic alone. I still need to confirm that the request side of this screen sends the matching game-group requests, since the request code is probably also out of date. A test should feed both replies through OnRecv and check that the wait UI hides and the list refreshes. It should also check that a reply from another group is ignored.